The home's analyze window lets a player hurry a waiting slot in two ways: with a ticket or with gems. Only the ticket route has a test today. Nothing checks that paying with gems asks for confirmation, charges the right price, and frees the slot.

I want a test for the gem route. An account with ten gems orders a cube, which gives a one-hour wait. It hurries that wait with gems, at one gem per half hour, and confirms. Two gems should then be gone on both the client and the server, and the slot should be free. This matters because gems are paid currency.

The existing test, ACubeIsOrderedHurriedWithItsTicketAndTheRestSold, does all of its setup inline. It adds a starter to the guest party, provides the home-top and story prefabs, opens the home, and taps btn_analyze. It then waits until the close_ button is interactable, touches the catalog element whose name ends in "_1", and waits until the first dealer slot holds the cube. After that it presses submit_, expects the MultiBody result, and asserts that the slot is Waiting and that exactly one ticket is held. The hurry flow comes next, and then the sale. After the hurry it pumps until a button named "btnBasePositive_(Clone)" appears and clicks it to dismiss the dialog.

A gem test needs the same opening, up to a waiting slot with a reward held. Copying seventeen lines of UI setup into a second test would let the two drift apart. So I am lifting that opening into a static helper. It returns the AnalyzeWindow, because the ticket test still needs it later for sellButton_ and submit_, and it hands back the first DealerInfo through an out parameter. The helper keeps the existing assertions: Waiting status and one ticket held. Both tests then start from a checked state.

I am also pulling the positive-button lookup into its own helper. The gem test needs it twice: once for the confirmation before spending and once for the dialog after force_ready. The ticket test uses it once. The pump with a captured variable is awkward enough that I do not want three copies of it.

The new test, AWaitIsHurriedWithGemsWhichAreSpent, sets server.Guest.Resource["gem"] to 10 before ordering. It opens the time shortcut and presses submitBtn_ rather than ticketBtn_. This path matters because a ticket is still held at that point: the client has to spend gems when the player asks for gems, and not fall back to the ticket. It confirms, then pumps until the server has seen api/v2/analyze/force_ready and UserStatus.Instance.resource.Gem reads 8. It asserts that the server's own record is 8L, which catches a client that merely subtracts locally. Finally it dismisses the follow-up dialog and asserts slot.isEmpty().

The test server probably needs work for this to pass. Its force_ready handler has to accept a gem payment, charge it against the guest's resource at one gem per half hour, and send back the new balance so the client updates UserStatus. I still need to look at how that handler treats a request that carries no ticket. The TimeShortCutWindow also needs checking: it should compute the price from the one-hour wait and show the confirmation before calling the server.

The test should pin four things down. The spend happens only after confirmation. The charge is exactly two gems of ten. The client balance and the server balance agree. The slot ends up free. I am deliberately not asserting anything about the ticket after the gem hurry. The helper already establishes that one ticket is held, and whether it stays untouched is better checked once I confirm the handler's behaviour than assumed here.